In the method that saves the distribution (DistDFe) query reply, the two local variables holding the reply folder and the reply file name are called `estrutura1` and `estrutura2`. These names say nothing about what they hold, which makes the save logic and the later per-document folder path hard to follow. The variables should have descriptive names. How and where files are saved must not change.

Right now the method returns early unless `docFiscais.SalvarXMLsConsulta` is true. It builds `estrutura1` from `Patch_Arquivos(DateTime.Now, docFiscais.Path_Salvar).NFeDownload_Retorno`, replacing "Entrada" with "RetornoConsultaNotasDestinadas" and adding a trailing backslash. It builds `estrutura2` from the CNPJ, an underscore, and `DateTime.Now.ToString("FFFFFFF")`. It then passes both to `XmlHelper.SalvarXML` with the `dist_` prefix. Later, inside the loop over `retDist.loteDistDFeInt`, it joins them again as `estrutura1 + @"\XMLS\" + estrutura2` to get the folder for each document's XML. The comments already explain what each value is, but the names do not, so a reader has to look back each time. I'm renaming them to `pastaRetorno` and `nomeArquivoRetorno`, which keeps the Portuguese naming used in the file.

This is a rename only, so both uses have to change together: the first `SalvarXML` call and the `caminho` built in the loop. I'm not touching the things that look odd, such as the double backslash where the trailing backslash meets `\XMLS\`, or the two separate `DateTime.Now` reads. Changing them would alter the output paths. The only test needed is that, for a fixed time and CNPJ, the folder and file names come out the same as before.